Every BeamAuth instance subscribes to the static certificate-error events on OAuthBase and never unsubscribes. Once an instance is disposed, it stays reachable from those static events and keeps getting invoked. Disposing a BeamAuth should detach it from those events entirely.

Right now the constructor adds VerifyCertError and ShowCertError to OAuthBase.VerifyCertErrorHandler2 and ShowCertErrorHandler2, which are static events. Dispose and the finalizer only null out Parent. Because the static event delegates hold references to the instance's methods, a disposed BeamAuth stays rooted. Its finalizer will probably never run while it is subscribed, and its handlers keep firing with Parent already null. The constructor comment even says each instance stays subscribed after construction.

I'll make Dispose remove both handlers before clearing Parent. I won't do this in the finalizer. It can't run while the static event still references the object, so unsubscribing there would be pointless. The finalizer comment should say only Dispose unsubscribes. The other BeamAuth class in the Beam namespace follows the same pattern and needs the same fix. Calling Dispose twice is harmless, since removing an absent delegate does nothing. A test should show that after Dispose, raising either event no longer reaches the instance, and that two instances unsubscribe independently.